The grids on the accounting causals form (the causal list and the detail grid) name their columns in mixed case, such as "Codice", "Descrizione", "Sezione", "CI" and "Sottoconto", and look cells up as "ID". These names do not match the lowercase database field names. Other accounting forms are moving to lowercase names that follow the fields. This form should do the same, so that columns and cells are named the way the data is. Each grid should also be emptied in the same order as on the other forms, so the accounting grids behave alike.

Today both grids are rebuilt from scratch. The causal list sets ColumnCount to 0 and then RowCount to 0. The detail grid clears its rows and then sets ColumnCount to 0. Both then add a hidden "id" column followed by capitalised columns such as "Codice", "Descrizione", "Registro", "Sezione", "CI" and "Sottoconto". On the detail grid, "Descrizione" is made read-only with a lavender background, because that text comes from the chart of accounts. grigliadett_CellValueChanged reads and writes the row key through Cells("ID"), even though the column is named "id".

The real problem is inconsistency, not a crash. The column names do not follow the lowercase fields of contcausali and contcausalidett, and they do not match the convention the other forms are adopting. I will give every column a lowercase name that follows the field. I will leave the header text alone, so users still see "Codice", "C.Iva" and the rest. On the causal list, I will empty the rows before dropping the columns, which matches the order the other grids use.

One side effect needs a look. LeggilarghezzaColonne is called after the columns exist. If it matches stored widths by column name, and does so case-sensitively, widths saved under the old names may stop applying and fall back to defaults once. I accept that in exchange for one consistent naming scheme.

Other code in this file that refers to these columns by name, such as Cells("Codice") or Cells("Sottoconto") in the fill and save routines, also needs checking and updating to the lowercase names, so the file is uniform. The edit handler chooses its branch with e.ColumnIndex = 1, which is positional, so it is unaffected as long as "codice" stays the second column after the hidden id.

A test should check the following. Both grids build with the id column hidden. "descrizione" on the detail grid is still read-only and lavender. Editing the code cell on a new detail row still gets a fresh id from RecordVuotoMysql and writes it back into the row's "id" cell. Editing an existing row updates the correct contcausalidett record.